In LineCompView, the two methods that create slash-ray lines, the normal one and the power one, each put the FlashLine component into a throwaway local variable before returning it. I want both to return the component directly, without changing behaviour, so the code reads more simply.

Right now GetPowerSlashLine and the matching normal slash-line creator work the same way. Each instantiates the prefab and names the object, "Slash-Ray " or "Slash-Ray_Power ". Each then parents it under _lineParent, fetches the FlashLine with GetComponent, stores it in a local called component, and returns that local. Nothing else touches the variable, so it only adds noise. I'm folding the GetComponent call into the return statement in both places.

This is purely cosmetic. Both methods keep the same instantiation, naming and parenting order, and the returned value is identical. If the prefab lacks FlashLine, GetComponent still returns null just as before. I'm not merging the two methods into a shared helper, even though they look alike. That would be a bigger change than this cleanup needs. No callers are affected. A test only needs to confirm that each method still returns the FlashLine on a new object named and parented as before.